In career mode, replaying an already cleared mission pays the lower replay bonus only when it is the most recently cleared one. Replaying any older mission pays the larger first-clear bonus again. The menu promises the lower bonus for every replay, so every cleared mission should pay it.

Right now the mission-complete branch checks whether Unlkd_Missions minus one equals LevelManager.myScript.Selected_Mission. The saved count is one past the highest cleared mission, and Selected_Mission is one-based. So this check matches only a replay of the last cleared mission. Every earlier mission, like the actual next mission, falls into the else branch and pays MissionRewards[...].x. That means a player can farm the large bonus on old missions.

Any mission strictly below the saved count has already been cleared. I'll therefore replace the equality with Selected_Mission < Unlkd_Missions. This matches how LevelDetails already treats missions at or below the count as unlocked, and it keeps the first clear of the frontier mission (Selected_Mission equal to the count) on the x bonus. Mission 1 on a fresh save should still pay x, assuming the count starts at 1; that start value still needs a look. A test should cover three cases: replaying an early mission pays y, replaying the last cleared mission pays y, and clearing the frontier mission pays x.